After a popup or device method closes, the diagnostics history grid still shows what was read before it opened. The popup or method may have changed the device, so the history can be stale. Closing the overlay should bring the grid up to date with the device.

Today `OnCloseOverlay` disposes the popup content, clears `ctcPopup.Content` and calls `ActivateWidget` on the selected launcher, since the control deactivated it while the overlay was open. Nothing reads the alarm history again. So whatever a method or popup did to the device, such as clearing alarms or resetting the totalizer, stays invisible until something else triggers a read.

My plan is to keep a reference to the launcher as an `IWidget`, activate it as before, and then ask its `Controller` for the "DiagnosticsHistory" control. If that is a `DiagnosticsHistoryControl`, I call `LoadDiagnosticsHistory`. That method is private, so it has to become internal. I prefer this to adding a hook inside the activation path, because activation may happen for other reasons where a reread is not wanted. Every step uses null-conditionals, so a missing ViewModel, widget, controller or control just means no reload. `LoadDiagnosticsHistory` already bails out when the Device or ResourceProvider is null. A test should check that closing the overlay causes a fresh history read.